In the asset remake dialog, the three review checkboxes (script confirmed, design image confirmed, motion preview reviewed) save the project as soon as they are clicked. If that save fails, for example because the file is locked or the disk is unavailable, the exception escapes an async event handler, which can bring down the app or vanish without the user knowing. A failed save should not crash anything. The user should see a readable reason in the dialog's message area, the same way other failures there are reported, so they know the confirmation was not persisted.

Each of the three confirmation checkboxes has an async lambda as its Click handler. The lambda writes the checkbox state into the model (scene.ScriptConfirmed, scene.ImageConfirmed, or scene.VideoTask.Reviewed when a video task exists) and then awaits Save() with nothing around it. An async lambda attached to an event behaves as async void, so an exception thrown by Save has no caller to catch it. In a WPF-style app it probably lands on the dispatcher as an unhandled exception and can terminate the process. The user gets no explanation in the dialog either way.

The fix I want is to catch failures inside each handler and write a readable reason to Message.Text using StudioUserText.Reason(ex). That is the user-facing error text the dialog already relies on. The action buttons created through Add probably report errors the same way, since those lambdas throw IOException with user-facing text such as "请先准备分镜。". I would still check that Add catches and reports exceptions, but the approach matches the rest of the dialog. I am wrapping only the await Save() call. The model assignment is a plain property write and cannot realistically fail. I am keeping the three handlers inline rather than pulling out a shared helper, because each one is a single statement and they differ only in which flag they set and the video handler's null check on scene.VideoTask.

On failure, the in-memory flag and the checkbox still show the new value even though nothing was written to disk. I am not rolling that back here. The message tells the user the save failed, and a later successful save will persist the current state. The video handler still calls Save when scene.VideoTask is null. That case cannot happen in practice, because the box stays disabled when Generated is null, and wrapping it in the same catch changes nothing for it. Other callers of Save in this file, such as the description edit that clears confirmations, are worth checking for the same unguarded pattern. Nothing else needs to change.

A test should make Save throw, for example by making the target file read-only, then click each checkbox. It should check that the process keeps running, that Message.Text shows the reason, and that a normal click still saves the flag.